The log-reading helpers in the data connection code each store the file contents in a temporary variable and then return it on the next line. The same needless step appears where a date is parsed and its message copied into a second variable. Simplify these spots so the code reads cleanly, with no change in behaviour.

Three methods read logs: the app notifications log and the email send log under ProgramConstants.LOG_FOLDER, and the PT sharing log under ProgramConstants.SHARING_LOG_FOLDER. Each calls File.ReadAllText inside a try, puts the result in a local named text, and returns that local straight away. The local does nothing, so I'll return the File.ReadAllText call directly. The try/catch stays where it is, so a missing or locked file still reaches the same catch block, and the path concatenation does not change.

In the speaker talk date parsing, the tuple from HelperMethods.GetKHSDate is unpacked into d and m, and then m is copied into message. I'll name the second element message in the deconstruction. The later IsNullOrWhiteSpace check and the append to statusMessage stay as they are. I'll make sure no other local in that scope is already called message. This is a pure refactor, so reading each log, and reading a file that is absent, should behave as before.